Column widths for a folder listing come out wrong. Every slot starts at the folder's attribute count rather than the length of each attribute's text, so columns are sized by how many attributes there are. Widths should come from the actual text at each index so the layout lines up. Also, adding a file whose folder can't be resolved should not crash.

In the folder's max-attribute-lengths routine, the seeding loop assigns ((String[])Attributes).Length to every slot. That is the number of attributes, not the width of the string at index i. The comment even says so. Every column therefore begins at the attribute count, and then the recursion over m_Folders and m_Files takes maxima from there. The fix is to index the array and take ((String[])Attributes)[i].Length. I'll rewrite the comment to match. The early return when there are no children still hands back just the folder's own widths. The file-level GetMaxAttrsLengths has the same mistake and needs the same per-index fix. A test should pin, for example, { "1", "2 KB" } giving { 1, 4 }.

Separately, the add-file path calls NewAddFolder and then immediately dereferences the result with FindFile. If NewAddFolder returns null, that throws. I'll return early in that case instead of guessing a parent. Whether null is a real outcome of NewAddFolder still needs a look.